In the Y-axis range calculation, the counter of points that fall in the visible X range is called just `num`. The name says nothing about what it counts, which makes the autoscale logic harder to follow. Give it a descriptive name without changing any behaviour.

The method walks the data to find the Y extent of the points inside the visible X range. It tracks plotMin and plotMax and increments `num` for each point it counts. Later it rescales the axis only when `num > 0`, so an empty range leaves the previous scale alone. The comment on the start values also refers to `num`. `pointCount` says exactly what the variable holds, so I rename it, and I update the comment to match. The sibling change to the unit-switching properties, where `b` becomes `changed`, follows the same pattern.

This is a pure rename. The declaration, the increment and the `> 0` guard keep their meaning, and the 10% padding is untouched. I should check that no other `num` in the method shadows it or is confused with it. No new test is needed. Existing behaviour still needs covering: points inside the range produce a padded min and max, and an empty range leaves the axis unchanged.